The error-path tests still carry leftover debugging. They dump the whole game output to stderr and write it into files under /tmp/errors, which probably makes the tests fail on any machine without that folder. One test name says the download-list retry is offered "five times", but the test expects six retry prompts. The missing-asset test's final check on the return to the start screen passes whenever the start scene appears at all. The path from the start screen into the first story is spelled out inline. I want the tests clean, honestly named, actually checking the return to top, and the story path reusable.

The retry test taps through ToInitDownload, then loops six times over "tree", "tap OKButton", "wait 1". It asserts six "再接続しますか" prompts, one "TOPページに戻ります" prompt and two StartScene entries. The name says "RetryFiveTimes", which contradicts the count of six. Six prompts fit a retry offered while the retry count is five or less, starting from zero. I'll rename the test that way and keep the assertions as they are.

Both tests also print or save their output: the first to stderr and /tmp/errors/out1.txt, the second to /tmp/errors/out2.txt. File.WriteAllText throws if that directory is missing, so these lines probably break the run on a clean checkout or CI. They were for inspecting output while writing the tests, so I'm removing them rather than guarding them.

The missing-asset test ends with an EndsWith check on a substring cut at LastIndexOf("Scene: StartScene") plus 17. That is the length of the marker itself, so the check holds whenever the marker appears at least once. The first visit to the start screen already satisfies it. What the test means is that the error popup's OK sends the player back to the start screen, so the marker has to appear twice. Asserting Count equals 2 says that directly. It also matches the retry test, which already counts StartScene the same way. For this I make Count internal so other test classes can use it too.

The long inline command sequence into the story goes into a shared ToStory array. It is built on ToInitDownload, then continues with random name, OK, confirm and the waits. The missing-asset test then only adds its own steps: tap EvidenceButton, tree, tap OKButton. I make it internal static readonly so other test classes can probably reuse the same path. StoryChatTests has its own ToStory for a registered player whose start screen skips name setting. That path differs, so I won't merge the two. The timings in the sequence stay exactly as they were, so its behaviour doesn't change.